This partial of the game logic class does not build alongside the other parts of SGGameLogic. It imports CoreLogic as if it were a namespace and then uses GameProfile, GameSession and SteamHelper unqualified, but the sibling partials reach those through CoreLogic.GameProfile, CoreLogic.GameSession and so on. The audio helpers PlayGameAudio and StopGameAudio also insist on both arguments, while callers probably expect the common case to need only the sound ID. The file should compile and behave as it does now: the same settings, saves, achievements and sounds.

Right now the file opens with `using CoreLogic;` and then calls GameProfile.GetParam, GameProfile.SetParam, GameProfile.Save, GameProfile.SetAchievementCompleted, GameProfile.IsAchievementCompleted, GameSession.SaveState and SteamHelper.RequestPostAchievement with no prefix. The other partials of SGGameLogic write CoreLogic.GameSession.ReportGameEvent and CoreLogic.GameProfile.GetParam. They also name SGCoreLogic.SGGameProfile separately for constants. So CoreLogic is probably a member or type that code goes through, not a namespace that can be imported. If so, the using directive fails to compile, and every unqualified call after it fails too.

The fix that matches the rest of the class is to drop the directive and qualify each call as CoreLogic.GameProfile, CoreLogic.GameSession or CoreLogic.SteamHelper. Another partial uses `using X = Y;` aliases for SGGameObject and SGTransitionAnimation2D, so an alias is an option. But an alias only works for types and namespaces. If CoreLogic is a property or field, an alias cannot point through it. Writing the prefix out is also what the sibling files already do, so someone reading across the partials sees one spelling. I still need to confirm what CoreLogic actually resolves to in this project before I rely on that.

None of the logic should move. ApplySettingChanges still reads param 20 for game speed and param 21 for quality. SaveAndPostAchievement still returns early for IDs below 0 or at 10 and above, then saves locally and posts. SaveProgress still writes the room index to param 2 and the truncated scroll offset to param 3. It still writes to disk only when bSaveToDisk is set. The load path still reads params 2 and 3 back, widening the offset to float. The Christmas achievement check keeps its condition on achievement 0 and the intro state. Only the route by which these calls reach the profile, session and Steam helper changes.

The audio helpers need a second fix. Callers in the other partials probably play and stop sounds by ID alone, and a required bool breaks that. I am giving PlayGameAudio a default of bLoop = false, so a bare call plays once. I am giving StopGameAudio a default of bOverridePause = true, so a bare stop takes effect even while paused. I choose defaults over extra overloads because they keep a single entry point per operation and leave every existing two-argument call binding exactly as before. I should still check whether other code already declares a one-argument overload with the same name, because that would make calls ambiguous.

Beyond this file, the sibling partials are also switching to the constant names that actually exist. Those include the SGEpisodeHandler episode IDs, SGSteamHelper.ACHIEVEMENT_LOGOTYPE, the SCENEMATERIAL_WOODS values and the SGGameSession event. So this file is one piece of getting the whole class compiling together. I still need to check any remaining callers of PlayGameAudio and StopGameAudio against the new defaults, to make sure none relied on the opposite meaning.

For testing, the first bar is that the project compiles with every SGGameLogic partial. After that I want four behaviours confirmed. A save followed by a load restores the same room and a scroll offset truncated toward zero. An achievement ID of 10 or a negative one is ignored, while a valid one is both stored and posted. Changing params 20 and 21 still changes the walking-speed scaler and quality. A one-argument PlayGameAudio does not loop, and a one-argument StopGameAudio stops a sound even during pause.